In the ward/commune (PHUONG_XA) editor, saving can report success when it has not succeeded. If the provider's Insert or Update call fails, onSave still returns true, so the caller treats the save as done even though nothing was written. Also, on edit, a code typed with stray leading or trailing spaces is compared untrimmed against the stored code. An unchanged code then triggers an unneeded duplicate check. Save should report failure when the database write fails, and the edit comparison should ignore surrounding whitespace.

Today onSave calls DataRepository.PHUONG_XAProvider.Insert inside an if, and on success it updates the tree, grid and change log and then calls LoadData. When Insert returns false, it just falls through to the end and still returns true, as the existing comment admits. The Update branch ignores the return value entirely and goes on to write the log as if the row changed. On edit, the uniqueness test compares txtMa.Text.ToUpper() with the stored Ma_px. But the checkExists query itself uses txtMa.Text.Trim(), so the two use the trimmed value inconsistently.

I'll add an else to the Insert branch and guard Update with a negated check. Both failure paths reset Cursor.Current to Cursors.Default, since the method presumably set a wait cursor earlier, and return false. Returning early on Update also keeps the log from recording a change that never happened. I'm not throwing or showing a message here. Returning false fits the method's existing bool contract, and I'd rather leave any user-facing messaging to the caller, which still needs a look to confirm it handles false sensibly. The comment above Insert needs updating to describe the new behaviour. For the comparison, I'll trim the textbox value before upper-casing so it matches what checkExists queries. The stored Ma_px is not trimmed.

Tests should pin down four things. A failing Insert returns false and leaves the tree and grid unchanged. A failing Update returns false and writes no log. The cursor is restored in both cases. Re-saving an edited row whose code differs only by surrounding spaces skips the duplicate check.